The Surpac string-file writer is hard to use and depends on the machine it runs on. A document or a point-attribute builder cannot be created ready to use: a document should start with just its header record, a scale of 1, points rounded to the nearest thousandth, and the given name. A builder should take a distance scale factor and round to thousandths. Also, the characters the writer emits are resolved through the machine's ANSI code page, so on some locales writing fails or produces different text. Files should be byte-for-byte the same on every machine.

The document class exposes ScaleFactor and Rounder and keeps _fileHeader and _records, but nothing sets them up together. A caller has to know to set each one and to seed _records with the header record from CreateHeader. Missing any of them probably gives a null Rounder or a records list with no header. The nested builder is similar. Its _pointDictionary is written by index on every call, so if the dictionary was never created, the first assignment fails. ValueRounder and DistanceScaleFactor are likewise left to the caller.

I'll give the document a constructor that takes the file name. It sets ScaleFactor to 1, sets Rounder to GetRoundingToNearestThousandth, stores the name in _fileHeader, and starts _records with the CreateHeader record. The builder gets a constructor that takes the distance scale factor, creates the dictionary, and uses the same thousandth rounding. I'm choosing constructors over lazy initialisation inside the property getters or the append methods, because every existing method would then need a null check. With constructors, the invariants hold from the start. _total_distance already defaults to zero, so it needs nothing.

The other problem is how characters are produced. Everywhere the code uses Chr: for dictionary keys, the start and end markers, the format strings passed to String.Format and DateTime.ToString, the header D values, the end-of-file record, and the comma join. Chr goes through the current culture's ANSI code page. For codes in the 128–255 range the result depends on that page, and most of the codes used here are above 255. On a single-byte code page those probably throw outright. ChrW takes the value as a UTF-16 code unit, so the same code gives the same character on every machine. I'm changing every call, including the ASCII ones (44, 46, 60), so the file has one consistent form. For those ASCII codes the output doesn't change. I'm not touching the code values themselves, only how they become characters. The existing comment in CreateFileInfoDValue already aims for locale independence by using UTC and the invariant culture, and this finishes that.

Adding a constructor with a parameter removes the implicit parameterless one, on both the document and the builder. Any code that currently calls New() and then sets properties will stop compiling. Those call sites still need a look, and each has to pass a file name or a scale factor. Where callers set Rounder or ValueRounder to something other than thousandths, they can still override it after construction, because the properties stay settable.

Edge cases stay as they are. Rounding happens before commas in D values are replaced with periods. Distance, bearing, dip and running total are written only when there is a previous point. Index 1 is checked before point_count, so a one-point line is marked as a start. The file-info D value is not added by the constructor, so the new document holds only the header record.

Tests should pin down the following. A new document has a ScaleFactor of 1, rounds to thousandths, and has exactly one record, which is the header. A builder built with a scale factor scales segment and total distances by it, and works on its first call without any extra setup. The dictionary keys, markers, separator and end-of-file record come out identical under different current cultures, including one whose ANSI code page is single-byte, where Chr with codes above 255 probably fails. A record's text should still join its fields with commas, with no stray commas inside D values.